Byte arrays that come back from the CRS web service are turned into objects by whatever type the stream names, which is looser than we want. Deserialization should only produce the expected SPMS2CRS data types and fail on anything else, and it should behave the same way at every call site.

Right now every read path in this file builds a bare BinaryFormatter and casts the result. One path expects SPMS2CRS.VenueChannelInfo[] and the other expects SPMS2CRS.SdlVenueChannel.SaveCommsStruct[]. The same pattern repeats across the venue, room, image, property and Booking.com code. Nothing limits which types the formatter will create from the incoming bytes. I want one shared SerializationBinder that maps only the known CRS types, and I'll set it on each formatter through an object initializer. A wrapper helper that does the deserialize call would be another option, but changing only the construction keeps each call site and its cast as it is. That makes it easy to apply the same edit everywhere.

The binder has to accept arrays, generic List<T> of SPMS2CRS types, and nested types such as SaveCommsStruct. It should also allow for assembly version differences between the two sides. When a type is rejected, the surrounding catch blocks should probably handle it as a failed load, but that still needs a look. Tests should round-trip both array types through the formatter and check that a stream naming an unrelated type throws.